A film whose name has no mode suffix does not play on the panorama screen; it should open in the panorama scene, showing the video there. Separately, the main UI's mode button takes an extra press before the mode panel hides; it should toggle on each press.

FileCell 2 in the scanned test library is probably the film with no mode suffix. I want pressing it to create only the PanoramaScene group and to show the video texture, 64x36, on PanoramaScreen. Today such a file probably falls through to some other scene or isn't handled. The simplest rule is that a missing suffix falls back to panorama, not an error or a flat-screen guess. Other suffix cases should keep routing as before. The new test pins the group list and the exact Shown text for PanoramaScreen.

The mode button on MainUI now shows the panel on the first press and leaves it shown on the second, so hiding needs a third press. That middle "keep" step feels like a dead press. I'll make it a plain toggle, so show and then hide alternate, and the look buttons still hide the panel. I'll rename the existing test to match and drop the extra press and assert that encoded the old keep step. The button handler in the UI code probably needs its state reduced to a boolean.